The colour lookup helper on InstanceHolder1343 has an unreadable name, bpbb. Anyone reading GradientBarControl's preset switch or the report's highlight handler cannot tell that it turns a colour name into a Color. Give it a descriptive name so these call sites read clearly. Behaviour must not change.

InstanceHolder1343.bpbb takes a string called colorName and returns a Color. Its body currently returns Color.Empty. GradientBarControl calls it six times, two per preset case, to set Color1 and Color2 from StringTable2.StringResolver values. VoyageAnalysisReport's HighlightCell_BeforePrint calls it once to set a cell's BackColor. The name says nothing about what the method does, so every call site is opaque. I'm renaming it to GetNamedColor, which matches its parameter and return type. I'm not wrapping it in an alias or adding an overload, because that would leave two names for the same lookup.

This is a pure rename. The body stays exactly as it is, including returning Color.Empty, and every argument stays the same, including the StringResolver ids. All callers have to switch in the same change, or the build breaks. That covers the three cases in GradientBarControl and the report handler. I'll still search the project for any other reference to bpbb, including reflection or string lookups. A test only needs to confirm that GetNamedColor gives the same result bpbb gave for a given name. The build itself catches any caller that was missed.